Component code needs more ways to write to a component's own log. It should be able to write short warning, error and info lines as Log.G.W, Log.G.E and Log.G.I. It should also be able to await a line at the All level in a named category, and await an error line about an exception it caught. Every such line must still carry the component's data reference and the caller's file, member and line. Code that calls these forms does not build until they exist.

Today the nested ComponentLog offers Debug(category, format, args). It is marked Conditional("ENABLE_LOGGER") and formats the text, then hands it to global::Ixtarex.Log.Debug with this.dataRef. Component code calls Log.G.W/E/I, awaits Log.All(category, message) and awaits Log.Exception(message), and none of these exist on the component log yet. I add them in this class, so every caller goes through the one place that attaches dataRef.

For W, E and I, G just returns this, so Log.G.W binds straight to a method on the same object and allocates no wrapper. Each method takes [CallerFilePath], [CallerMemberName] and [CallerLineNumber] defaults. The location is filled in at the caller's site, not inside the helper. W, E and I forward to Log.Warning, Log.Error and Log.Info with a null category and null exception. They carry Conditional("ENABLE_LOGGER") like Debug, so the calls drop out of builds without that symbol.

All and Exception have to return Task because their callers await them, and Conditional is not allowed on non-void methods. So these two always run, whatever the build symbols are. Each calls Log.AddEntry with LogLevel.All or LogLevel.Error, passing the category (null for Exception), dataRef and the caller info, then returns Task.CompletedTask. The entry is handed over synchronously, and the task is already done when returned. Exception takes only a message and passes null for the exception argument. Code that wants the exception object itself on the entry needs Err.G.E. The file also needs a using for System.Threading.Tasks.

A test should use a capturing logger. It should check that each method records the right level, category and dataRef, and the caller's member and line rather than this class's. It should also check that the tasks from All and Exception are already completed.